When a sale transaction fails while it is being saved, the error handler always deletes the SaleMst header row. When an existing sale is being edited, this wipes out a previously saved sale. A failed edit should leave the existing record in place, and only a failed new entry should be rolled back.

In the catch block, after the "Some Problem found in Transaction" message box, the code builds a "Delete from ... .dbo.SaleMst Where isnull(SaleMst.SaleId,0) = SaleId" statement and runs it through Liabrary.BaseClass.ExecuteSQL before rethrowing. That cleanup only makes sense when the header was just inserted in this save, so a half-written new sale gets removed. In edit mode SaleId points at a sale that already existed, so any failure while updating detail rows deletes the whole original master record.

I'll guard the delete with the form's nAddEditMode and run it only when it equals 1, which I'm inferring is add mode. That value needs confirming where the mode is set. The message box and the rethrow stay as they are in both modes. I'm not trying to restore any partially updated detail rows in edit mode here; that would need a real transaction. A test should force a save failure in edit mode and check that the SaleMst row survives, and do the same in add mode and check that the row is removed.